The engine classes in AlvaTor.Client.Engine reach the gateway through `GateWayClient.GateWayClient.Services(...)`. In this file, every data operation uses that path: the storSeq-keyed queries, GetSingleObject, Save, the call keyed by functionIdCode, and Delete. That path no longer points at the gateway client the rest of the engine uses, so these operations cannot reach the server. Some engine code already calls `Ticket.GateWayClient.GateWayClient.Services`. Every engine class should reach the gateway the same way, so the client builds again and these operations behave as before.

Each public operation in this file follows the same pattern. It fills a message object with a BizObject, an ActionId, and either a FunctionId or a FunctionIdCode (storSeq or functionIdCode). It then hands the message to `GateWayClient.GateWayClient.Services(messageObj)` and branches on `resObj.EnumResult`. There are eight such call sites. The rest of each method, including message building and result handling, does not need to change.

The problem is the qualifier. At least one other engine class already calls `Ticket.GateWayClient.GateWayClient.Services(mObj)`, so the gateway client probably sits in a namespace under `Ticket`. The bare `GateWayClient.GateWayClient` form, used from inside `AlvaTor.Client.Engine`, probably no longer resolves to it. I should confirm where the type is declared before editing. Either way, the fix is to point every call at the same fully qualified target.

I could add a using directive instead, as one other engine file does when it calls `GateWayClient.Services(msg)` directly. Here, though, the namespace segment and the class share the name `GateWayClient`. A using would leave `GateWayClient.GateWayClient` reading awkwardly, and it risks ambiguity with anything else that uses that name. Writing `Ticket.GateWayClient.GateWayClient.Services` at each call site is explicit, matches the form already used elsewhere in the engine, and keeps this a mechanical replacement. I will leave message construction, the FunctionId values, and the result branching alone, so runtime behaviour should be identical once the call resolves.

The same replacement is needed in the sibling engine classes that copy this pattern. Some use `messageObj`/`resObj` and others `request`/`response`, so I will search the whole engine for any remaining unqualified `GateWayClient.GateWayClient.` so none are missed. The main check is that the client project compiles. Beyond that, a test should exercise at least one query, one GetSingleObject, one Save and one Delete through this class. It should confirm that each request reaches the gateway and that a Success result yields the returned data exactly as before.